The navigation methods on our models that return child rows, such as the ones returning MenuAssign, ObjectRole and UserRole rows for a role, accept an optional sqlFilter string and append it directly to the WHERE clause. Nothing checks that the text is only a filter condition. Every such method across the models should reject a filter that is not a plain condition, failing with an "Invalid filter" error before any query runs. Empty filters must keep working as they do today.

Today MenuAssignACLRoleFKs, ObjectRoleACLRoleFKs and UserRoleACLRoleFKs trim the caller's sqlFilter. If it is non-empty and does not start with "and", they prefix " AND ". Then they concatenate it after "WHERE tbX.RoleFK = " plus EntryID and pass the result to the DTO loader. The caller's text reaches the query unexamined. The same pattern appears in dozens of other *FKs methods, written by hand in slightly different styles.

Rewriting each method to use parameters would be the thorough fix. But the filter is free-form by design, and callers pass whole conditions, so parameterising is not practical at this layer. Instead I'll put one guard at the top of every such method. It calls a shared check on CRUD, ErpWeb.Services.Models.CRUD.IsFilterCondition, and throws an Exception with the message "Invalid filter" when the check fails. Putting it first means it sees the raw caller text, before any AND prefix is added, and it fires before a context or query is created. These three methods sit inside #if REPEAT, with a note that they are built in ACLRole.cs. The live copies there probably need the same guard, and that still needs a look.

On edge cases, the empty default must pass the check. Filters that already begin with "and" must still be accepted. The Deaths method allows text starting with "order by", so the check's behaviour there needs confirming. Tests should pin these down: an empty filter returns rows, a simple condition is accepted, and a filter carrying extra statements throws "Invalid filter" without querying.